Repainting the font preview with its dot grid is heavier than it needs to be. For every dot drawn, the paint handler creates a new Pen and disposes it again, even though only three fixed colours are ever used. Drawing should avoid this per-dot churn and look exactly the same.

Inside the nested loops of the paint handler, each dot rectangle is drawn with a freshly allocated Pen. A `using` block wraps it, and its colour is picked from Blue for a User glyph, YellowGreen for a lit dot, or Red for an unlit one. That means one GDI+ object is created and destroyed for every dot of every glyph on every repaint. The colours are fixed, so the allocation buys nothing.

I'll pass the stock system pens, Pens.Blue, Pens.YellowGreen and Pens.Red, straight to DrawRectangle, keeping the same ternary order and the same coordinates and 3×3 size. Those are shared, cached objects that must not be disposed, which is why the `using` goes away entirely. Caching three private Pen fields on the form would also work, but it adds disposal bookkeeping for no gain. Pixel output should be identical, so the check is that the preview looks unchanged for User, lit and unlit dots.